In the BPMN2 transformation code, link-handling logic refers to a link's two ends as obj1 and obj2. One place is the lambda that deletes invalid links and reports them. The other is the routine that looks up each end's symbols on the link symbol's diagram. These names say nothing about which end is the origin and which is the target, so readers have to keep checking Object1 versus Object2. I'd like the code to make the source/destination roles obvious at a glance, with no change in behaviour. A nearby geometry helper uses similar opaque point names and could be tidied the same way.

Two places in this file pull Object1 and Object2 off a link into locals called obj1 and obj2. The invalid-links pass casts both to PdC.NamedObject. When the link has a Name attribute and both casts succeed, it writes the InvalidFlowRemoved message using the link name and the two objects' names, and it deletes the link either way. The symbol-matching code keeps them as PdC.BaseObject. For each one that is non-null and has a Symbols collection, it walks those symbols looking for one on the same diagram as pdLinkSymbol. In both places the numbered names hide that the first end is where the flow starts and the second is where it goes.

I'm renaming them to sourceObject and destinationObject. The loop variables param and param2 also carry no meaning, but I'm leaving them alone. Renaming only the two end locals keeps this focused and reviewable. Object1 still maps to sourceObject and Object2 to destinationObject, so the argument order into string.Format stays the same. The resource string's placeholders therefore still receive the link name, then the source name, then the destination name. The null checks, the Name guard, the HasCollection("Symbols") tests and the diagram comparisons are all unchanged. I'm not extracting a helper for the two near-identical symbol loops, because that would change structure rather than clarity.

The lambda and the symbol method are separate scopes, so reusing the same two names in both causes no clash. I should confirm that no outer variable in either method is already called sourceObject or destinationObject. The GetEdgePoint helper in the layout code gets the same treatment: its p and p1 become edgeStart and edgeEnd, since they hold the endpoints of each rectangle side passed to GetCrossPoint. Because this is purely a rename, existing tests should pass untouched. A useful check is that an invalid, named link between two named objects still produces the same output text in the same order and is still deleted.